The UI checkbox control leaks memory: each re-render leaves the previous background bitmap undisposed. Changing state throws when nothing listens for state changes. On dispose, a checkbox that is not a stand-alone component does not cleanly unregister its events. It should render, toggle and dispose without leaks or exceptions.

Each time the control renders, it assigns a new Bitmap copy to BackgroundImage and drops the old image without disposing it. The comment says Refresh disposes it, but only when layout is not suspended, so GDI handles pile up and probably feed the OutOfMemoryException path. I keep a reference to the old image, assign the new one, then dispose the old one. I dispose it after the swap so the control never holds a disposed image. In the state setter, StateChanged(this, null) is invoked unconditionally, which throws a NullReferenceException when no handler is attached. A null check fixes that.

During dispose, UnRegisterEvents runs only after this.prop is set to null. It probably needs prop to find what to detach. So for non-standalone components I call it before prop is cleared. The existing call after the null assignment stays. I still need to check that UnRegisterEvents tolerates a second call and a null prop. Tests should cover repeated renders releasing old bitmaps, a state change with no subscribers, and dispose of a non-standalone checkbox.